When a user types a substitute name that matches exactly one employee and presses Enter without picking from the suggestion list, the absence request is saved without that substitute. The typed match should be kept as the chosen substitute and sent with the request.

In the QuerySubmitted handler, when the query text matches exactly one entry in Substitutions, the code assigns chosenSubstitution first and only then sets sender.TextMemberPath and sender.Text. Setting Text raises TextChanged, and that handler apparently resets the chosen substitute. So the value assigned a moment earlier is thrown away, and the request goes out with no substitute. The new comment says SuggestionChosen already orders things the other way, setting Text first and choosing afterwards. I still want to confirm that in the code before I lean on it.

The fix is to set TextMemberPath and Text from sourceList[0] and assign chosenSubstitution last. That way the reset in TextChanged runs before the choice instead of after it. I'd rather reorder here than change TextChanged, because its reset is what clears a stale choice when the user edits the text by hand. The zero-match and many-match paths stay as they are and still choose nothing.

A test should type a query with a single match ("hub"), submit it through the entry's Completed event, save the request, and check that the stored substitute is the expected id.